When one member signs out and another signs in on the same phone, the dashboard still shows the previous member's club and inbox sections. The next member should see only their own club and inbox. Otherwise one member's data leaks into another member's session.

In this dashboard view, the FEATURES_LOCKED handler only sets ViewModel.IsAuthenticated to false. OnLoadMemberCompleted builds clubSection only when ViewModel.Member.Club is non-null and clubSection is still null. That means it builds once for the page's lifetime. After a sign-out and a new sign-in, the old member's club section stays in tableView and is never rebuilt. The inbox section probably behaves the same way. A simple fix is to remove both sections from tableView.Children on FEATURES_LOCKED and null the fields. Then the existing null check rebuilds them for the next member, and the once-only logic needs no other change. I guard each removal with a null check, since a member without a club never gets a club section.

The shell also has to reset the multi-district and documents for the new member, and the calendar page has to stop its calendar. That work happens alongside this fix. The test should sign in as one member, sign out, sign in as a member of another multi-district, and back again. It should assert that the dashboard shows the new club and none of the old club, events or inbox confirmations.